When a report asks for a counter that does not exist, the counter value comes back as an empty string, which looks the same as a missing or blank cell. It should show "-" instead. A counter whose stored value is null for a key should still read "0".

Today the service's error handling swallows almost every exception. In the outer CounterValue, an empty catch leaves the return value unchanged, which is how an unknown counter id ends up as "". The inner method casts outputCounterValue.Value straight to string. A database null probably arrives as DBNull, so that cast throws, and the empty catch hides the error, leaving result at whatever it started as. I want the inner helpers to rethrow, so that real failures surface. The outer CounterValue then becomes the one place that turns a failure into "-". The DBNull case must not count as a failure. Reading the value with as string gives null, which the existing empty-or-"null" check already handles, probably mapping it to "0".

For the tests, I rename the unknown-counter test so that it expects "-" for counter 99. I also add a GIZ003 check for counter 2 next to the existing counter 1 check, expecting "0", so that the null-from-database path is pinned. Other service callers now see rethrown exceptions. The report tests that depend on that behaviour still need a look.